The test for a beaten boss skips the real path. It calls the map's boss-defeated display directly, so it never checks what happens after an actual won boss battle. That path has to work end to end. Returning to the map after a win should mark the boss node as completed, move the player back to the start area without engine errors, show the torrent there, and then spew the loot. The test should cover that whole sequence, because it is what players actually go through.

Right now the test sets the PhotographerDefeated story event and calls Map.ShowBossDefeated by hand. That covers the torrent-and-loot display but skips the route the game really takes, which is the game flow transitioning back to GameState.Map after a battle with the boss as the active node. If the code that marks the boss as beaten, or that decides to return to the start area, is broken, the current test still passes. I want to drive the real transition instead. The area's BossNode needs its bossDefeatedStoryEvent set to PhotographerDefeated. A TurnManager has to exist with PlayerWon set to true, which I do through its backing field because the property probably has no public setter. Then I set Flow.ActiveNode to the boss and transition to the map.

The test should wait until the current area's GridY is back to 0 and assert that no engine errors occurred. It should assert boss.Completed, which is what pins the node as saved as beaten. After that the existing torrent and loot checks stay as they are. The test name needs updating to describe the fuller behaviour.